The add-in's main class has picked up clutter that makes it harder to read and draws compiler and analyzer noise. There is a `using` for a namespace the file no longer relies on, and an empty public constructor that adds nothing. `GetCustomUI` declares its stream reader on a separate line before the `using` block. The command image lookups wrap the `GetObject` call in redundant parentheses. The class should be tidied so it reads cleanly and the warnings go away. Behaviour must stay exactly the same: ribbon loading, command text, hints, images and handlers should all be unchanged.

The `AddIn` class opens with a `using NativeInterop;` directive. Nothing in the parts of the file I am touching refers to anything from it. I still need to build and confirm no other member of the class uses a type from that namespace, because dropping the directive would break compilation if one does. The class also has an explicit parameterless public constructor with an empty body. The compiler supplies an identical implicit constructor when none is written, so removing it keeps the class constructible by the host in exactly the same way. There is no static or field-initialising logic in it that would be lost.

In `GetCustomUI` the `StreamReader` is declared on its own line and then assigned inside the `using` header. That leaves the variable in scope after disposal and reads awkwardly. I'll declare it inline in the `using` statement so its scope matches its lifetime. The existing comment about a renamed `Ribbon.xml` resource stays valid. A null stream still makes the `StreamReader` constructor throw, and `ReadToEnd` still returns the whole ribbon XML. I considered switching to a using declaration or adding a null check. I'm not doing the first so the form stays a plain block. The second would change the failure behaviour, and this task is purely cosmetic.

The four command setup methods for Export, Help, Register and About each cast `Resources.GetObject(...)` to `System.Drawing.Image` with an extra pair of parentheses around the call. A cast binds to the whole member-invocation expression, so removing the inner parentheses does not change what gets cast. A missing resource still returns null and the command still shows no icon, as the comment notes. The `Journal`, `Text`, `Hint`, `Updating` and `Executing` assignments stay as they are.

No other code files need to change. For verification, a test or manual check should confirm three things. First, `GetCustomUI` still returns the embedded ribbon XML unchanged. Second, each of the four commands still gets its image from the resource manager, or null when the image is absent. Third, the add-in can still be instantiated through its parameterless constructor. A clean build with no new warnings confirms the unused directive is really gone.